The "copy article details" dialog can copy dimensions and weights, purchase prices and features from one article to other articles, but not configuration groups. Anyone who wants a target article to have the same configuration groups as the source has to set them by hand in the Wawi for every target. Copying should offer configuration groups as another area, in both append and replace mode, like features. The target's groups should keep their order, and each group should be stored only once, even when source and target already share a group.

Today the `Artikel` model loads number, name, dimensions, weights, purchase price and features. `Speichern` writes changed features into tArtikelMerkmal when `bMerkmaleGeaendert` is set, then writes the changed tArtikel columns listed in `lGeaendert`. Configuration groups, stored in tArtikelKonfiggruppe with kArtikel, kKonfiggruppe and nSort, are not read or written. So a copy strategy has nothing to work on, and the article model has to carry them first.

I'll add `ArtikelKonfigurationsGruppen` to `IArtikel` and `Artikel` as a `List<int>` of group keys in nSort order. `Laden` fills it with a query ordered by nSort, after the features are read. Other implementations of `IArtikel`, if there are any, still need a look, because the interface grows. The copy controller also needs a new strategy next to `CopyMerkmaleStrategy`. It will append the source's groups to the target's list, or replace the list.

For change tracking, the features use a flag. Here the list is exposed directly, and the strategy just mutates it, so a flag would never be set. Instead I keep a private snapshot, `lKonfigurationsGruppenGespeichert`, taken after loading and again after each write. `Speichern` compares it with `SequenceEqual`, so a change in order counts as a change. That matters because nSort carries the order. An untouched article then sends no statement for its groups. That also keeps features-only copies from touching tArtikelKonfiggruppe.

The write follows the feature pattern. In one statement batch I use SET XACT_ABORT ON and a transaction, delete all rows for the article, then insert one row per group with nSort equal to its index. Each group gets its own parameter `@kKonfiggruppe{i}`, and `@kArtikel` is shared. If the delete and the inserts were separate calls, a failed insert could leave the article with no groups. The single transaction avoids that.

Edge cases: appending source groups the target already has produces duplicates. So before writing I run `Distinct()`, which keeps the first occurrence and thus the target's existing order followed by the new groups. An empty list gives a batch with only the delete, which is correct for "replace with nothing". The snapshot is then copied from the list as it stands. The early return on an empty `lGeaendert` stays after this block, so groups are saved even when no tArtikel column changed. The doc comments on the class, on `Speichern` and on `Laden` should mention the groups.

The test in the copy tests should extend the fake database. The group query returns groups 4 and 5 for source 7 and group 5 for target 8. It should then choose row 3 (configuration groups) in column 1 (append). The test must pin down three things. Exactly one group batch is sent. Its parameters besides `@kArtikel` are `@kKonfiggruppe0=5` and `@kKonfiggruppe1=4`, so the target's group comes first and 5 appears only once. The SQL contains `(@kArtikel, @kKonfiggruppe1, 1)` for the sort index. I'll also assert that no feature batch is sent, so choosing groups doesn't rewrite features.